The code that extracts the embedded FenriTra.dll and registers or unregisters it with regsvr32 uses unclear local names. One is an abbreviated "wrtr", and another is "omsGwBinaryName", which actually holds a full file path, not a name. Readers misread what these variables contain. I want the locals renamed so they say what they hold, with no change in behaviour.

Right now the extraction helper builds a full path by appending "\\" and the binary name to binaryFileName. It opens that path with FileMode.Create, which overwrites any existing file, and writes dataBuffer through a BinaryWriter called wrtr. The registration routine stores the value returned by extractDLLFromResource("FenriTra.dll") in omsGwBinaryName. It then quotes that value into the regsvr32 Arguments after " /s  " or "  /u  /s  ", depending on bReg. When bReg is false it passes the same value to File.Delete. Since the value is a path, the name omsGwBinaryName is misleading. I rename it to dllPath and wrtr to writer. I leave the public method names, the arguments and the process setup alone, because the goal is readability only.

The renames are purely local. Nothing outside these methods can refer to the locals, so within this file no callers need updating. I still want to check that the other files changing alongside this one don't depend on anything here. A test should confirm that regsvr32 still gets the same quoted path, and that unregistering still deletes the extracted file.